The menu tests and the Steam tests each carry their own private copies of two small helpers: one that presses a series of keys, waiting out the menu cooldown after each, and then returns a show, and one that picks the text a show lists for a named object. The copies are identical, so any fix to timing or parsing has to be made twice and can drift. Put them in one shared place that every test class can use, next to the other play helpers. No test should change what it checks or how it behaves.

Today the menu test class defines a static Keys helper that, for each key, runs "press" followed by "wait 0.3" through Play.Do and then returns Play.Do("show"). It also defines a static Shown helper that filters Play.Texts(show) for the line starting with the name plus ": " and returns what follows, or null if nothing matches. The Steam test class defines the same two helpers with the same bodies; only the comments differ. Both classes already lean on the static Play class for Start, ToMainMenu, Do, Texts and NoExceptions.

The need is plain duplication. The 0.3 wait stands for the game's menu cooldown, and the "name: text" parsing mirrors what Play.Texts produces. If either one ever needs adjusting, someone has to find and edit every copy, and a third test class would probably copy them again. Play already holds ToMainMenu and Texts, so it is the natural home: Keys is built on Do, and Shown is built on Texts.

I could instead put a shared base class under the test classes, but these are xunit classes with static helpers and no shared state, and Play is already the static entry point every test calls. Moving the two helpers into Play as public static methods, named Keys and Shown as they are now, keeps the call sites close to what they were. Each call just gains the "Play." prefix. I keep the bodies exactly the same, the 0.3-second wait and the FirstOrDefault that gives null, so no assertion changes meaning. Several tests depend on that null, for instance the check that nothing is listed for selections[0] before the title appears, and the check that yourName is gone after the credits.

Inside Play, the calls to Do and Texts need no prefix. Play also has to have the usings for Where, Select and FirstOrDefault. Texts already uses Where and Select, so Linq is probably imported already, but I should confirm that. I move the doc comments over as XML summaries to match the rest of Play.

What else changes: I delete both private copies and rewrite every use in both test classes. Once the private statics are gone, an unqualified Keys or Shown would not compile, so a build will show me any call I missed. In the Steam tests that includes the places that read values out of Run's end screen, such as GO_Time and GO_Best, and the leaderboard checks. Run itself stays as it is. I should also search the rest of the test project for other copies of these helpers, and switch those over too.

No new test is needed. The current tests are the check: the menu navigation, difficulty, volume, resolution, credits, scores and leaderboard tests, and the Steam score and leaderboard tests, should pass unchanged with the shared helpers. I will run the whole suite once and compare against a run from before the move.